The shop screen hooks up its purchase and restore-transaction handlers during setup and never releases them. They keep firing after the screen is hidden or destroyed, and they pile up if setup runs again. The screen should listen for store results only while it is active.

Right now NewShopScreen adds onPurchaseSuccess, onPurchaseFail and refreshPanel to the static PurchaseFacade events. It does this at the end of its setup method, after wiring the scene loader's onLoadComplete receiver, and nothing ever removes them. Because the events are static, they hold on to the screen after it is disabled or its object is gone. A purchase result arriving then would run handlers on a stale screen. If setup runs more than once, the handlers are also registered more than once.

I'll move the subscriptions into OnEnable and unsubscribe the same four in OnDisable. That lifecycle pair is the standard symmetric place, and subscribing in setup plus unsubscribing in OnDestroy would still let a hidden screen react. This works as long as nothing needs these handlers while the screen is inactive, which I should check. A test should drive the purchase flow and confirm the failure screen still appears once, with no exception.